A shape with no params of its own reports default values for its own section settings, not its layer's. With the layer's ScaleM set to 2, the shape's Params.ScaleM reads as the default instead of 2. Setting Visible on such a shape's Params should give the shape its own copy and leave the layer unchanged.

Right now the Params getter on the shape builds a fresh DRAROVEL_ParamsSectionVector when FParams is null and only sets FShape on it. The sub-objects (line, area, marker) already resolve through the layer. The section's own scalar fields, though, such as FVisible, FScaleZ, FFalseZ, FScaleM, FFalseM, FFalseMEx, FGround and FBasement, keep their constructor defaults. So a shape without local params answers with defaults where it should answer with the layer's values. The Visible setter also writes straight into the throwaway proxy, so nothing ever reaches the shape.

I'll move the proxy creation into a paramsProxy helper next to LocalParams. It copies those fields from FLayer.Params, and if there is no layer or no layer params it returns the bare proxy. For FFalseMEx it uses Assign rather than sharing the reference. The getter then becomes FParams ?? paramsProxy(). Visible's setter has to go through prepareParams the way the other setters do, and FVisible becomes internal so paramsProxy can copy it.

The test should check that a.Params.ScaleM reads 2 from the layer. It should also check that b.Params.Visible = false flips b.LocalParams to true, that the shape now reads false, and that the layer stays visible.